A claim-type checkbox in the user permissions page stays enabled when the type is already held and the user only has ADD permission, or the user is user 1. Unchecking it then means a removal the user is not allowed to do. The box should be disabled in that case.

Right now the Disabled attribute is true only when removal is not allowed and adding is not allowed either. Removal is not allowed when the type is not held, DELETE is missing, or userId is 1. Adding is not allowed when HasAllPerms is true or ADD is missing. The adding side never looks at claimType.HasPerm. So for a type that is already held, with no DELETE (or user 1), but with ADD present and HasAllPerms false, the box stays enabled. The only thing a user can do with a checked box is uncheck it, which is a removal. Adding only makes sense for an unchecked box, so the add branch has to require !HasPerm. I'll put claimType.HasPerm into the second disjunction and correct the comment to say this.

I could also guard this in ClaimTypePermChanged, but I'd still need to check what that handler does. Either way the UI should not offer an action the user can't take. Tests should pin these cases. A held type with ADD, no DELETE and HasAllPerms false should be disabled. The same held type for userId 1, even with DELETE present, should also be disabled. An unheld type with ADD and HasAllPerms false should stay enabled. A held type with DELETE and a user other than 1 should stay enabled.